When the serial or modem target link fails to open or connect, the code shows a failure message but carries on as if connected. It starts reading from a dead port, and shutdown can hang waiting on a reader that never signals. A reader thread that dies from an exception leaves shutdown stuck the same way. A modem link closed through the base serial type never hangs up the line. File transfers use XModem-1K although the receive directory and the peer expect YModem. A failed or broken link should be released cleanly, the modem should always hang up, and transfers should use YModem.

Today Initialize checks whether the port came up. On failure it shows "Failure - COM Port NOT Connected" and then falls through into the rest of the setup as if nothing went wrong, including the reader thread. That thread reads from a port that never opened. ShutDown, judging by the existing comments, waits on _TargetPortDataAvailableEvent before it finishes, and nothing sets that event when no useful reader exists. The catch block in the thread procedure has the same gap: it logs and asserts, the thread ends, and the event stays unset. For a modem, OpenPort ignored dial failures and every connect failure except an unknown result, which threw, so the base class could not see them. The modem class now records the dial or connect result in _Status, which means _Status has to become protected.

My fix is that the failure branch closes the port, sets _TargetPortDataAvailableEvent and returns early, before any reader starts. The catch in the thread procedure also sets the event, so a thread that dies still lets ShutDown through. I considered making ShutDown check whether a thread exists, but signalling the event it already waits on is smaller and covers both cases the same way. Closing the port on failure matters for a modem that opened the COM port but never connected, because otherwise the port stays held.

ClosePort is a plain non-virtual method. ModemPort declares its own ClosePort that hangs up before closing, but any call through the serial base, such as the worker's kill path in ThreadProc, reaches only the base version and the line stays up. Making it virtual and having the modem override it fixes that. The SendFiles and ReceiveFiles calls pass Xmodem1k, but the receive directory field is named _YModemReceiveDirectory and YModem is what is wanted, so both switch to Ymodem. The empty-data check in the reader also compares against "" only, so a null read would be put on the queue. String.IsNullOrEmpty covers both null and empty.

For tests, I want one that connects a ModemPort on a line, sets _KillThread, runs ThreadProc, and asserts carrier detect is gone afterwards. That pins down the virtual dispatch to the modem's hang-up. The failure-path release should probably also be exercised. Initialize's message box makes that awkward, so it still needs a look whether a test can drive it without UI. Callers that relied on Initialize carrying on after a failed connect also need checking, since it now returns early.